The shared battle data types (unit definitions, per-level definitions, unit stats, and the integer and floating-point 2D vectors) are being gathered into the `rambo.battle` namespace. Unit, Medic and Tank are being moved over. MachineGunner still names the old locations (`rambo.battle.entities` for the definitions and stats, the generic `rambo.utils` vector types), so it no longer fits the rest of the battle code.

MachineGunner should use the consolidated types everywhere. Its shooting behaviour must not change: spread, the two shared-seed draws, hit detection, damage and the shot event.

MachineGunner currently takes a `global::rambo.battle.entities.UnitDef` and `UnitLevelDef` in both its constructor and its static `__hx_ctor` helper, then forwards them to `Unit.__hx_ctor_rambo_battle_entities_Unit`. In `makeShot` it casts `this._def` to the entities-namespace `UnitDef` to read `spread`, `rangeMin`, `projectileSpeed`, `damageRangeUnitSq` and `damageRangeSq`. It casts `this.stats` to the entities-namespace `UnitStats` for `damage`. It builds the impact point as a generic `rambo.utils.Vec2<int>` and reports the shot through `UnitShotAt` with a `rambo.utils.Vec2f`.

Unit's constructor now expects `rambo.battle.UnitDef` and `UnitLevelDef`, and its `stats` field is now a `rambo.battle.UnitStats`. That means MachineGunner's forwarding call no longer type-checks. Tank came from yet another location, `rambo.battle.def`, so there were three homes for the same concepts. MachineGunner has to join the single one.

I considered keeping the old types around as shims or aliases so this file could stay as it is, but that does not work here. The casts such as `(UnitDef)(this._def)` are real runtime casts. If the old and new classes both exist as distinct types, a def built as the new type would fail the cast to the old one. The only coherent fix is to point every reference at the consolidated types: the two constructors, the five `_def` casts, the `stats` cast, the impact vector and the `Vec2f` passed to the event handler.

The vector change needs the most care. Moving from `Vec2<int>` to the non-generic `rambo.battle.Vec2` is fine only if its `x` and `y` stay `int`. `end.x`/`end.y` feed integer arithmetic (`dx1`, `dy1`, the squared distance for `time1`) and are passed as ints into the BVH queries and the `MachineGunner_makeShot_38__Fun` callback. The constructor arguments keep their integer divide by 1048576, so rounding does not move. The `Vec2f` still receives `end.x / 8.0` and `end.y / 8.0` as doubles. `UnitShotAt` on `IEventHandler` probably now declares the `rambo.battle.Vec2f` parameter, and that needs a look so the call matches. The spread formula, `spread * sqrt(dx²+dy²) / rangeMin`, stays as it is, including the assumption that `rangeMin` is nonzero.

Outside this file, the `_def` field's declared type and the unit factory that constructs MachineGunner probably need the same update. Anything else still mentioning the old entities-namespace definitions, `rambo.battle.def`, or the `rambo.utils` vector types (other unit subclasses, the event handler implementation) has to move in step, or the build stays split. Searching for the old qualified names across the battle code should catch stragglers.

For tests, I want a replay-style check that a MachineGunner shot from a fixed seed produces the same impact coordinates, the same `time1`, and the same damage and hit target as before. The two draws from `State.instance` must stay in the same order as MachineGun so the sequence remains repeatable. A second check should cover the miss path: when no unit is hit and an event handler is set, `UnitShotAt` should get the unit id, the impact point divided by 8, and the travel time. Construction through both a levelDef and a null levelDef should also be exercised so the forwarded arguments reach Unit correctly.